The transfer-center arrival/dispatch comparison monitor configures its scan-site picker with a generic local data type instead of the site-table type. Other forms are being moved onto table-specific data types. This form should declare the site list as site data so its picker behaves like the other site pickers. The form should also drop a leftover fully-qualified base class name and an unused using.

Today FrmSendComeContrastMonitor filters dt_site down to rows whose TYPE contains 分拨中心 or is 总部/省区. It hands either that subset or an empty clone to txt_SCAN_SITE_ID.SetControl with LocalDataType.normal. Elsewhere in the project, site and city pickers are being switched from vague kinds like Local, Mysql and normal, or no argument at all, to LocalDataType.TAB_SITE and TAB_CITY, so the control can tell which table it is holding. This form should follow the same pattern. Both branches pass TAB_SITE, including the empty clone, so the picker's column setup stays the same whether or not the filter matches anything. SetTextValue with the current user's OWNER_SITE comes after either branch and is unaffected.

The class derives from TALTARIA.Base.BaseFrm. Another form is being moved to a plain BaseFrm, so I'll do the same here. I still need to confirm that BaseFrm resolves inside the TALTARIA namespace. The DXErrorProvider using looks unused and can go. I should also check whether normal is still referenced anywhere before anyone considers removing it from the enum. Two things need manual checking: with a matching site, the picker shows and selects the user's own site, and with no matching rows the empty list doesn't break the control.